A lesson the player has already learned can still show as locked and not directly playable when its table row is not marked unlocked. A learned lesson should always count as unlocked so the player can open it again. The lesson-list tests need to expect that.

When GetLessonListByLevel builds the chosen level's items, it sets IsUnlockLesson only from the row's "is_unlock" value. Progress marks learned lessons as completed, but the lock flag ignores it. In the test scenario, Learned holds 1 and 2 and level 0 is chosen. The first of the five lessons then reports ShouldLearn and ShouldDirectLearn as false, even though it is probably one of the learned ones. The second already reports true for both, probably because its row is flagged unlocked.

I will make the flag is_unlock OR Learned.Contains(id) in the same place. That place already has Learned, so a learned lesson's state stays consistent. Patching the data or adding special cases in the view item would not do this as cleanly. The test should now expect true for the first lesson in both sequences. The others stay as they are: the third and fourth can be learned but not directly, the fifth stays locked, and lessons[2] is still the current lesson.